On machines whose locale writes decimals with a comma (German, for example), the game misreads the numbers in its data tables. A shop multiplier of "1.2" no longer means 1.2, so card prices come out wrong. The same fragile parsing affects coin distances, waypoints, obstacle speeds and shader values. Table values should mean the same thing in every locale.

The data tables hold decimals written with a dot, such as a NextMul of "1.2". The code reads them with float.Parse and no format argument, so the result depends on CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.2" either parses to the wrong value or throws. In MusicMainPanel the price is FirstBuy * NextMul^timesBought * (1 - salePer/100), so a misread multiplier corrupts every price after the first purchase. The same bare float.Parse calls appear in the gold coin, waypoint, reborn group, obstacle speed, ShaderDeform and road lightmap parsing. I will pass CultureInfo.InvariantCulture at each of those calls rather than change the process culture, because the tables are fixed data and not user input. The int.Parse calls probably do not need this.

For the test, I will extend the existing shop test. Under de-DE, with 1000 gold, one click on AddBtn should make the next price show as "120". I will put the original culture back in a finally block so other tests are not affected.